The OMxx documentation charts tie the set-point sliders to switch-mode states called Window and SinglePoint. The other OMxx views name the same modes differently: DistanceWindow and HaltGoValueComparison in one place, Invalid and OuterWindow in another. Each view can end up showing its sliders or boxes under a different mode than intended. I want the docs chart to use the switch-mode states the device actually reports: the near/far pair in window monitoring mode, and the single switch point in distance measurement mode. The docs and the parametrization views should then agree.

Right now AddChartSlidersToCharts builds two configs. The first is a range slider config with set point 2 as the lower slider and set point 1 as the upper ("Far point") slider. It is gated by a StateVisibilityCondition on Ssc1SwitchModeParameter for States.Window. The second is a single slider, "Switch point", bound to set point 1 and gated on States.SinglePoint. Both configs are read-only. The idea is that at most one of them is visible for any switch mode. That only holds if these state names match the real switch-mode enumeration. The sibling views use entirely different names for the same two modes, so at least some of these conditions probably never match what the device reports.

I'm standardising on the two states WindowMonitoring and DistanceMeasurement across this doc view and the other two OMxx views. The parametrization doc view and the text-box group currently use DistanceWindow/HaltGoValueComparison and Invalid/OuterWindow, so they need the same change. I also need to check the enum in SscSwitchModeParameterBase, and whatever Ssc1SwitchModeParameter.States resolves to, to confirm both states exist. Otherwise this won't compile. I'm only swapping the state passed to the visibility condition. I'm not restructuring the sliders, because the mutual-exclusion design is fine once the names line up. The comments need updating to use the new mode names.

One edge case: set point 1 backs both the far slider and the switch-point slider, so if both were ever visible at once, two markers would show the same value. A test should set the switch mode to each state and assert that exactly one config is visible. It should also cover any other mode, where neither should show.